Several Android views in the Learning plugin import namespaces they no longer use: storage, view extensions and OS extensions. This clutters the files, causes unused-using warnings, and suggests dependencies that do not exist. The imports should be removed so each file lists only what it needs, with no change in behavior.

This view file in Plugins.Learning.Views.Android imports Shared.Core.Infrastructure.Storage, Shared.Android.Views.Extensions and Shared.Android.OS.Extensions. As far as I can tell, nothing in the file still uses their types or extension methods. Earlier refactoring probably left them behind. The compiler tolerates them, but they cause IDE warnings and make it look as if the view depends on storage and Android extension helpers. A sibling view in the same namespace has the same stale Shared.Android.Views.Extensions import, so I'll clean both in one pass.

The tricky case is extension methods. A using can look unused when it actually brings an extension method into scope. Before deleting each directive, I need to confirm that no call in the file resolves through it. The simplest check is that the project still builds with no new errors. No new tests are needed, because runtime behavior stays the same. A successful build is what matters here, and ideally the unused-using warnings for these files disappear.